The login page currently sends users to whatever address arrives in the "url" or backlink parameters after they sign in, even when that address points to another site or is not a web address at all. After login, users should only be returned to pages on this site. Anything else should fall back to the normal landing page.

Today the login handler calls Response.Redirect with SYMEVIKRequest.GetString("url") whenever that value is non-empty, and it takes the backlink branch whenever backlink is non-empty. Neither value is checked, so the destination is whatever the query string says. I want one check on the shared page base class in Symevik.Core so any page can use it. It accepts relative paths, and absolute http or https addresses whose host matches Request.Url.Host case-insensitively. I keep same-host absolute addresses instead of allowing only relative paths, because existing return links may be absolute.

The edge cases drive the rules. First I strip control characters and trim, because browsers tend to ignore embedded tabs and newlines. Values starting with "//", "/\" or "\" are rejected, since they can resolve to another host. For other non-absolute values, a colon that comes before any '/', '?' or '#' means a scheme such as javascript:, so I reject it. A path like "/a?b:c" still passes. The backlink is stored encoded, so the caller needs to Server.UrlDecode it before the check. When the url check fails, the code falls through to SessionCreater.aspx?next=default. Where a rejected backlink ends up still needs a look. Tests should pin down empty input, protocol-relative forms, scheme-only strings, control-character tricks, same-host versus foreign-host absolute URLs, and colons appearing after a path separator.